Tidy up noisy code in the fishing log helpers. The AtkValue formatter spells out the full FFXIVClientStructs namespace on every case label, which makes it hard to read. Nearby code also uses casts and null-forgiving workarounds that hide intent. Behaviour must not change.

The switch in FishingLogDump picks a label for each AtkValue by its Type. Every case names the enum through FFXIVClientStructs.FFXIV.Component.GUI.AtkValueType. The method already dereferences v->Type, so the GUI types are probably already in scope through a using, or one is easy to add. Shortening each label to AtkValueType.Int, UInt, Bool, Float, String, ManagedString and String8 keeps the same branches. The three string kinds still fall through to the shared SeString read. I still need to confirm that the bare name resolves to that enum and clashes with nothing else.

Elsewhere I apply the same cleanup. In GbrExport, (uint)1 becomes the literal 1u, which is still boxed as a uint, so the reflected listAdd.Invoke gets the same type. In FishingLogTooltip, BuildTooltip really can return null, so its return type becomes SeString? and the null! suppressions go. Callers must already treat null as "no rewrite". BaitText may need a nullable parameter if it doesn't have one. A test should check that the dump labels stay identical.